The linked-coverage projections (OptAutonomie, OptSanté_Autres and the other linked projections) cast the parent coverage's TableauColonne and the current coverage's tableau to the base Tableau type every time they look up a column by id. This is repeated on nearly every lookup line, hides which table is being read, and adds a runtime cast, or in some places an `as` conversion, that can fail away from where the real problem is. Column lookups should read directly off these tables, with the same columns found and passed to the formulas as today.

Right now, in this projection, each column lookup casts a table to the TableauBase alias, which points at the Interfaces.BusinessEntities Tableau, and then calls ColonneElements.Find by id. This happens for the parent's couvParent.DonneesCouvCourante.TableauColonne and for the local tableau. For OptAutonomie, the parent is read for PrimeModaleCumulAnnuelParCouv and PrimeCumulativeCumulAnnuelParCouv. The coverage's own table is read for RenteMensuelleAutonomie and the same two prime columns. The results go into _formuleHelper calls such as PrimeModaleCumulAnnuelParCouvLiee. Other projections use the same pattern. Some go through a TableauColonnes alias with `as`, so a type mismatch there would come back as null and surface later as a NullReferenceException, not at the cast itself.

The casts add noise and are probably no longer needed. Before I drop them, I need to confirm that the declared types of TableauColonne and of the Traditionnel Tableau expose ColonneElements without a cast. If they do, the compiler checks the lookup, and each line states plainly which table it reads. I could instead add a small helper that finds a column by id, since the code repeats that idiom many times. That is a larger change, though, and it would alter call sites across every projection. I want this to be a mechanical cleanup with no change in behaviour, so I will just access the property directly.

The behaviour that matters has to stay the same. Find still returns null when an id is missing, and that null still goes to the formula unchanged, exactly as the comments describe. Ids must still match the parent's column ids exactly. The annuity step still reads RenteMensuelleAutonomie only from this coverage's own table. Once the casts are gone, the TableauBase and TableauColonnes using aliases are unused in each file, so I remove them. I keep the Tableau alias, because it is still used. I apply the same edit to the sibling linked-coverage projections so the pattern stays consistent, and I check the files not open here for any remaining cast to the base Tableau.

Tests should confirm that for a parent and a linked coverage, PrimeModaleCumulAnnuelParCouvLiee and the cumulative counterpart receive the same parent and own column instances as before. They should also confirm that RenteMensuelleAutonomie comes from the own table, and that a missing column id still gives a null column without throwing during lookup. Running the existing projection tests for OptAutonomie and OptSanté_Autres, and comparing the outputs column by column, should show identical values.